Validating a graph that contains links fails today, because the per-link check throws NotImplementedException. Graph validation should report, for each link, when the source type does not fit the target input and when an array-element link goes into a non-array input. It should also report when a value is read somewhere it is not always available. A constant null should be accepted wherever a reference or nullable type is expected. Rebinding also calls this check and should keep working without producing messages.

Link.Validate takes a nullable list of messages and currently just throws. I want it to do nothing when the list is null, because per its doc only graph validation collects messages and a rebind passes null. Otherwise it works out the expected type: the target's ElementType for array-element links and the target's Type for the rest. If an element link lands on an input that is not an array, I report NotArrayInput. If not, I report TypeMismatch when the link type isn't IsAssignableToExtended to the expected type. A constant node whose value is null has no meaningful type, so I treat it as the Null marker type and let the extended assignability rule decide.

A non-signal output that declares ProvidedBy is only set on some paths, so I report ValueNotAlwaysAvailable unless ActionGraph.IsAlwaysAvailable says otherwise. That probably relies on the node order that validation computes before rebinding. Tests should cover three things: a null constant feeding a reference input, an element link into a scalar input, and a mismatched type.